When an update run covers several applications and some fail, the QBWC1017 summary ("Following applications could not be updated") never appears. The failures are only logged. Users need that message to name every selected application whose update did not succeed, so they know which ones to rerun.

In btnUpdate_Click, each selected application is updated in turn. When updateWS returns false, the only thing that happens is a slog entry saying the update completed with errors. The final check builds QBWC1017 when failedApps.Trim() is non-empty. Nothing in this method ever appends to failedApps, so that branch is effectively dead unless some callee changes the string. The existing comment admits as much. The simplest fix is to record the application at the point where failure is already detected: append the quoted appName plus a trailing space in the else branch. That matches the format the QBWC1017 text expects after "Applications named". I also need to replace the stale comment.

A test should pin down a few behaviours. With one failing application among several, the message lists only that name. With all applications succeeding, no QBWC1017 appears. With two failures, both names appear in loop order.

Related connection-cleanup work is happening in setQBNationality. I should probably check whether updateWS itself touches failedApps, because then names could be listed twice.